The core Part query test covers exact matches, `in` lists and BOM expansion. It does not cover nulling a property on edit, `is null` conditions, `OR` groups, or selecting a field through a referenced item, as in created_by_id(login_name). These are common AML query shapes. Without tests, a regression in any of them would go unnoticed.

The test already builds three Core Part items whose numbers share a prefix n and end in a, b and c, wires up a BOM, and checks a `condition='in'` query for two results. It finishes with a Bad call on a nonexistent number. I want to extend this same test before that final Bad check, reusing the items instead of creating new ones. Clearing cost on item c with an edit that uses `is_null='1'` lets me pin down two behaviours in one pass. The edit must actually null the column, and a get combining `like` on the prefix with `cost condition='is null'` must return exactly item c. That assumes a and b still have a cost, which depends on the earlier setup in this test and is worth a quick check.

Next comes an `<OR>` of two item_number values, which should yield two items. It catches a grouping that is dropped or ANDed by mistake. Last, selecting `created_by_id(login_name)` on item a should expand the referenced user and give "admin", assuming the test session runs as admin. The Prop helper and Ok are already used here, so nothing else needs to change.